Players can only face the legendary emperors in a fixed order, but the User class has no way to record which emperors a player has beaten. It also cannot say whether a given emperor is already cleared or is still locked. This progression needs to be tracked and queried so the sequence is enforced.

The User partial class already holds a KillEmperorKind value, and I treat it as the monster kind of the last emperor the player killed. Right now nothing updates it or reads it to gate a challenge. I'll add a kill hook that only moves KillEmperorKind forward. That way, re-killing an earlier emperor never rolls progress back. I'll also add two queries keyed by emperor kind. Each one resolves the emperor through Datas.LegendEmperorInfo.Find and compares that emperor's MonsterKind, not the emperor kind, against KillEmperorKind.

An emperor counts as cleared when its MonsterKind is at or below KillEmperorKind. It is not ready when its MonsterKind is above KillEmperorKind + 1. That +1 rule assumes the monster kinds run consecutively, which still needs a check against the data table. For an unknown emperor, the safe choice is to report it as neither cleared nor challengeable.

Callers of these methods and the kill path still need to be wired up elsewhere. Tests should pin down three things. The kill hook must be monotonic. The challenge boundary must sit exactly at KillEmperorKind + 1. And unknown emperor kinds must be rejected.